Several user controls (login, candidate registration, password reset and change, registration completion, exam enrolment) pass message kinds to the shared general message control by name, but those names are not defined anywhere, so the site does not build. Named message kinds are needed, matching the control's integer codes.

The general message control, Ctls_Home_MessagesGeral, takes its message kind through ShowMessageGeral as a plain integer: -1 for an error, 0 for a warning or information, and 1 for success. The code-behind of the controls that host a Message field probably refers to these kinds under three different names: a nested type on Utils, a set of integer constants, and an English enum. None of them exists today. I could rewrite every call site to use one name, but that touches many files. Defining each name with the codes the control already expects is smaller and changes no runtime behaviour.

I will nest TipoMensagem inside Utils, with Erro -1, Aviso 0 and Info 0. C# allows two members with the same value, so Aviso and Info can both map to 0. I will add MessageType_Geral as a static class of int constants (Erro, Info, Sucesso), so callers can pass them straight through. I will add MessageContextEnumerator as a top-level enum with Error, Warning and Success. I still need to check that each call site uses an existing member, and that enum values are cast to int where ShowMessageGeral expects one. A test driven through SiteClient should post a failing login and confirm that the page comes back with the error message rendered.